Module 30 creates two Check and two Next buttons, one pair for the learning part and one for the playing part. Each mode wires one of its pair to nothing. When you move between modes, the previous mode's button can stay on screen. For example, after playing a level and going back into a learn step, a Check button can still show even though learning has nothing to check. I want one Check and one Next on the screen, named plainly CheckButton and NextButton, so only the button that fits the current mode appears.

The setup code builds four buttons. learn gets LearnCheckButton, which has an empty action, and LearnNextButton, which calls game.NextLevel. Both sit under learn.gameObject. play_mode gets PlayNextButton, which has an empty action, and CheckButton, which calls play_mode.CheckIt. Both sit under play_mode.gameObject. All four start inactive. Each controller only toggles its own pair, so a button the other mode left active is probably never hidden when the mode changes. That fits the symptom of Check still showing in a learn step after a level. The two empty actions also show that each mode only needs one working button from its pair.

My fix is to make one Check bound to play_mode.CheckIt and one Next bound to game.NextLevel, parent both to the canvas, start them inactive, and hand the same objects to learn and play_mode. Each mode still sets only the button it shows. Because the fields now point at shared objects, one mode turning a button off also clears what the other mode left behind. Parenting to the canvas keeps the buttons alive whichever mode object is active. This way I don't need cross-references between the controllers. I still need to check that each mode's code sets both CheckButton and NextButton on entry, not just the one it uses.

Tests that tap LearnNextButton need to use NextButton. The test that asserts no Next on Level1 also needs the new name. The learn-to-play handoff should assert that Check is on and Next is off. A new path should pin the reverse: play Level3, press Escape, open Learn2, and assert that CheckButton is inactive.